The host's database script does not ship the procedures that decide whether a generated print form gets attached to its record and that record the stored file's path. Every deployment, and every test, has to supply its own versions, and the storage test fakes them with a fixed link number. Attachable print forms should work from shipped procedures, configured only by data describing each print form (code, document, template, name), so that a generated document is stored and registered without any hand-written database functions.

Today the storage test's setup SQL defines get_tag_file_attachable, which always answers '1', and gzw_save_file_path, which inserts into dbo.images_list with a hard-coded link of 21. The test then looks the file up by link 21 and validates it with fileLink=21. It only passes because of these fakes, so it says nothing about how a real database behaves. The only data-driven pieces are the validation rule set and rule inserts; dbo.gzw_get_file_type_name_by_code is a function the test still stubs to return 'Акт'.

Once the script ships these procedures, configured from a print forms table, the test should describe the print form as data. One insert into dbo.gz_print_forms says code ACT belongs to GZ_CONTRACT, uses template act and is named Акт. I keep the stub for the file type name, since that lookup is probably still not shipped. I could keep overriding the procedures in the test, but then the shipped ones would go unexercised. Seeding the data goes through the same path a deployment uses.

The edge case is the link. The shipped save procedure probably takes the images_list key from its own sequence rather than a fixed value. In a fresh database the first row should get link 1, so the lookup and the fileLink query parameter both change to 1. This depends on nothing else inserting into images_list first, which is worth confirming. The name Акт has to stay consistent across the print form, the stored file name Акт.docx and the validation rule set. The test should still pin that the file lands in the storage server folder under the recorded path, and that validation reports the size limit. Broader coverage of the shipped procedures belongs in separate tests.